The basket test that adds a variant from a product card and then presses minus on the list row is unreliable. It presses minus right after the basket reaches two rows, before the list has reloaded. The test should act only on the reloaded row that shows the cheapest variant, 1011.

Right now the test clicks `Button_pl` on the card and waits until the `basket` table has two rows. It then immediately takes the single `Product_view_class` item from `list` and clicks its `Button_min`. Finally it expects the basket row `where variants=1011` to have a count of 1. The database reaching two rows does not mean the list has been rebuilt, because the list is loaded again afterwards. So the item it picks may be the stale one, or one that does not yet show variant 1011. The minus click can then hit the wrong row or a view that is about to be replaced.

The cure is to wait for the state I actually depend on: the list's single item has `Variant_id` equal to 1011. I will use `run.RunUntil` for this, as the rest of the test does. A fixed delay or a generic settle would be guesswork and still leave a race. During a reload the list may briefly hold zero items, and then `Single()` throws. I need to check whether `RunUntil` tolerates a throwing condition. After the wait, the existing lookup of the item and the final basket assertion stay the same.